When an elliptical orbit has a small horizontal radius, the effect no longer alternates between its two layer entries as it goes around. It sticks on one side. Switching should keep alternating once per side for any radius, and large orbits should behave exactly as they do now.

Each frame, `x` moves between `-xRadius` and `+xRadius`. The effect switches to layer entry 0 when `x` is within a fixed 0.5 of `+xRadius`, and to entry 1 when it is within 0.5 of `-xRadius`. `m_justSet` makes each switch fire once, and it is cleared only when `x` is outside both bands. The two band centres are `2*|xRadius|` apart. Once `|xRadius|` drops below 0.5 the bands overlap, so there may be no point on the path where `m_justSet` gets cleared. Below 0.25 every `x` falls in the first band, and because that test comes first, entry 1 is never reached.

I'll make the band width `Mathf.Min(0.5f, |xRadius| * 0.5f)` and use it in both tests. Large radii keep the 0.5 band, so their behaviour does not change. Small radii get bands covering roughly `(R/2, 3R/2)` and `(-3R/2, -R/2)`, which leaves a gap around zero where `m_justSet` resets. Taking the absolute value handles a negative `xRadius`. At zero radius the band is 0 and the strict `<` never fires, which seems acceptable. A test should step the orbit with a small `xRadius` and check that the entries alternate once per half-turn. It should also check that a large radius still switches as it does today.